The generated diagram classes declare many scene fields with short names like gi, gj, gq, gu and hb, and the same pattern appears across other generated classes. These names say nothing about which sequence or scene object a field holds. Someone reading the scissors-on-VIP chain cannot tell that gu is an auto-walk step or that hb teleports Malachi up without tracing back to the lookups. Comments that mention these fields are just as unclear. I want every such field to have a name that says what it refers to. Behaviour must stay exactly the same.

Right now this diagram class declares a block of public fields with two-letter names: gi through hb, with no go. Most are of type global::Sequence, and gv and gw are UnityEngine.GameObject. The handlers in the scissors-on-VIP chain test these fields for null and call Play on them, passing the next continuation. An example is hb.Play(point_52113ab8_..._After). The fields are filled in the binding code, and that code makes the meaning clear. gi, gj, gk and gl are each assigned from FindSceneBehaviorObject with "Global_AutoWalkOnly". gm is looked up with "Manhattan_BethesdaPlaza_TalkMalachi_VIP_Talk". A comment there says gs and gu bind Global_AutoWalkOnly too.

The cause is simple. Each of these fields is a second or later binding of a sequence name that already has a properly named field, such as sceneVar_Global_AutoWalkOnly or sceneVar_Manhattan_BethesdaPlaza_TalkMalachi_VIP_Talk. The extra fields got short names that are unclear, while the first binding got a descriptive one. So the comments in the chain have to say "plays gu" or "gq waits for the callback", and the reader has to go and look up what gu and gq are.

I will use the same scheme as the first binding, with a numeric suffix that starts at _2. gi, gj, gk, gl, gs and gu become sceneVar_Global_AutoWalkOnly_2 through _7, in declaration order. gm becomes sceneVar_Manhattan_BethesdaPlaza_TalkMalachi_VIP_Talk_2. The Girl_MalachiLookAtGirl, MalachiLookAtGirlStop, TeleportMalachiDown and TeleportMalachiUp fields get the same kind of suffix. gv and gw become sceneVar_GroundLower_2 and sceneVar_GroundHigher_2. For the fields whose lookups I have not confirmed, the sequence name probably matches this mapping, but each one still needs a check against its FindSceneBehaviorObject call.

I could have given the duplicates role-based names, such as the walk before the scissors. But that means deciding on a meaning by hand for every copy across many classes. It would also break the naming match between a field and the sequence it looks up. The suffix scheme is mechanical and keeps that match, and it still shows that several fields point at the same sequence. I am not going to merge the duplicates into one field either. Each field holds the result of its own lookup, and this is meant to be a pure rename.

Everything that mentions the old names has to change together. That covers the declarations, the binding statements in the companion file, every null check and Play call in the handlers, and the comments. The "//Play Sequence:" markers and the XML doc comments on the _After continuations, for example, name hb and gu. The other generated classes shown with this one, such as the FIST lobby and Zurich library ones, get the same treatment. There ib, ie, aga and the like become suffixed descriptive names. Because these are public fields, anything else that reads them by name still needs a look. So do serialized scene data or inspector assignments that might be keyed on the old field names. I must also make sure that no new name collides with a field that already exists in the same class.

To pin this down, the build should compile with no leftover references to the old names. A check should then confirm that each renamed field is still assigned from the same sequence or object name as before. The order and conditions of the chain should be unchanged: the auto-walk marker is still set before sceneVar_Global_AutoWalkOnly_7 plays, and point_6875fced_..._In still runs once on both the present and the missing scissors-scene paths. Playing the scissors-on-VIP chain in the Bethesda Plaza scene should behave exactly as it did before.